On the sales invoice screen (FrmSalesInvoiceC), two steps still do nothing. The per-line item tax always comes back as zero. The check run before a posted invoice is saved always passes. As a result, invoices can carry wrong tax. Worse, a posted invoice can take more of an item out of a location than that location holds. The line tax should be computed the same way the sibling invoice screen computes it, so the two screens agree. Saving a posted invoice should stop, with each short item reported, when any item lacks enough stock at its location.

Today `GetItemTaxAmt` returns 0 whatever it is given, and `CheckPostedStock` returns true without looking at anything. The header comment explains the empty steps by saying their commands' text and parameters are not available. For these two steps that reason no longer holds. The tax rule exists on the sibling screen, `FrmSalesInvoice.CalculateInvoiceTotals`. The screen also already owns `objStockByLocationCommand`, whose two parameters are the item and then the location. So I fill in both methods and reword the header comment to describe the steps that stay empty.

For the tax, I follow the sibling's calculation. I find the detail line in `dvSalesInvoiceDTL` whose `ItemUnit` matches `unit` and read its `UnitPrice`. If that value can't be read, I fall back to 0. The amount is qty times the price, rounded with `FrmMain.piDecimal` and `FrmMain.pMRound`. The tax is that amount times `FrmMain.pdTaxRate` / 100, rounded the same way. If the amount or the rate is zero, the method returns 0 directly. The `invoice` argument stays unused because the rate is the company's for every invoice, and I say so in the doc comment so nobody wonders. When several lines share a unit, the first match wins. A unit with no matching line gives a price of 0 and so no tax.

For the stock check, I could borrow the balance-by-reference approach that `objItemBalanceByGroupCommand` uses in the next check. But posting goes through `UpdateInventory`, which takes stock out per location, so the location command is the right measure. Checking line by line would also be wrong. Two lines of the same item at the same location could each pass on their own while together they overdraw the stock. So I sum the quantities per item and location first. I key them by item and location joined with a tab, and keep a list so items are reported in the order they were entered.

I skip a line when its item code is empty (via `IsInventoryItem`) or its quantity is unreadable or not above zero. A line with no location counts against `FrmMain.pszLocation`, because that is how `UpdateInventory` treats it. The detail columns are read through `StringTable.Get` with the same indices the neighbouring checks use. If no line qualifies, I return true without touching the connection. Otherwise I open `FrmMain.ConnectionStd` if it is closed and run the scalar once per key. A null or unparsable result counts as no stock, so that item is reported short rather than silently allowed. I round both sides to `piDecimal` before comparing, so tiny float noise does not block a save.

A short item does not stop the loop. Each one shows the "Not_enough_stock" word with its item and location through `DisplayErrorMsg`, and the method returns false once all items are checked, so the user sees every problem at once. The caller that turns this into a blocked save needs a look, but it already treats a false result from the other checks that way.

Tests should cover these cases. Two lines of one item at one location whose sum exceeds the stock should fail, even though each line alone fits. A line without a location should be checked against the user's location. A balance that is equal after rounding should pass. A null balance should fail. For the tax: a known price, quantity and rate should give the sibling's rounded figure. A zero rate, or a unit not found, should give 0.